Under Mono on X, the editor and on-screen keyboard windows grow with the display's font, so controls land away from where the designer placed them. The keyboard's rightmost key (Del) can end up outside the window. Layouts should match the designer regardless of display font.

The settings test launches MousePad.exe under mono and clicks the editor's wrap button to check that the "twrap" setting becomes "1". It clicks at x=770, and its comment says the X display's font scales the toolbar. So the test has been written to fit the scaling bug instead of pinning the designed layout. The cause is probably font-based autoscaling of the forms, which stretches everything relative to the designer's font. On the keyboard this pushes the Del key past the client area. I plan to stop that scaling at the source rather than tune each layout to the X font. Any fix that only shifts coordinates would break again on a display with a different font.

Once layouts stop scaling, the wrap button sits at the designer's position, so the click moves to x=602 and the comment changes to say so. The keyboard also needs a test. It should start the keyboard and assert that DEL.Right is no more than ClientSize.Width, with a failure message that reports both numbers. I still need to check the other forms for the same scaling, and any test that clicks at fixed coordinates.